When the game runs as the "TW" build and a platform account is supplied from outside, the login request sent to the server should carry a token that begins with the game's app id and secret, then the account's vtoken and user id. Nothing checks this today. Without such a check, a break in platform login would only show up against the real server.

Login through the platform account is not covered by the start-up tests. Those tests already drive the harness against a loopback listener, so I can do the same here. I start a listener on an ephemeral port and put a small account JSON, with userid u7 and vtoken t7, into the platform SDK's account environment variable. Then I boot the harness for "TW", wait for the select-server window and click the Local entry in its server list. I accept the connection, decode the first frame through the proto table and check that it is a `UserLoginReq`. I only assert that the token starts with the placeholder app id, the placeholder secret, t7 and u7, in that order, each followed by a comma. Whatever the token carries after those fields is left unpinned, because it is probably not fixed between runs.

To keep a failing test from hanging, I give the stream a 5000 ms read timeout and wait for data before decoding. After the harness is disposed, I clear the environment variable so later tests start without an account, and I stop the listener. The click depends on the select-server prefab exposing ServerList/Local. That needs a check, much as other tests now lean on prefab wiring instead of hooking up toggles by hand.